The mouse-settings code in the G95 driver UI is cluttered with redundant constructs: a vague local name `om`, a ternary that maps a comparison to true/false, and a pointless `Convert.ToInt16` on a literal. Sibling windows have the same noise. I want these cleaned up so the code reads plainly, without changing any behaviour.

GetPoint loads the profile's MouseParameter through KBSQLManage.FindMouseParameter into a local called `om`. It then sets slider1 and MousePointaccuracy from it, or falls back to the system mouse speed. After that it sets cheDaccuracy.IsChecked with `(MousePointaccuracy == 0) ? false : true`. I'll rename the local to `parameter` and replace the ternary with `MousePointaccuracy != 0`. Both are pure readability changes. The zero case still yields unchecked and any other value yields checked.

In the slider handler, `Convert.ToInt16(1)` becomes the literal `1`. That assumes MousePoint is a numeric field that accepts an int literal, which I should confirm. This is part of a broader tidy-up of sibling windows. There, explicit `(int)` and `(short)` casts around AngleSnap and ReportingRate are dropped, which probably relies on those properties now being int, so I need to check the entity's types. Nothing here should change what is saved or shown. A quick check that the accuracy checkbox still follows zero and non-zero, and that a zero slider value still gives 1, is enough.